The export form keeps the PST split limit in a private long field named `iQCAfetmyG`. The name says nothing about what the field holds. Anyone reading the split logic has to find the field's doc comment to learn that it is the split size in bytes.

Two comments in the item-reading loops have a similar problem. They name `CdVifpRvas` and `P1f2OXMxyR` as the helpers that turn item values into text, but the code actually calls `GetItemText`.

I'd like the field's name and those comments to describe what the code does. Export behaviour should not change at all.

The field is a private `long` on the `ExportOptions` partial form. Its doc comment calls it the split size in bytes and says it is 0 until read from the size box.

It is set to zero before the first `CreatePST` when anonymising is off. Inside each of the three export loops it is then filled from `hiddenOptionTextBox.Text`, converted with `Convert.ToInt32` and multiplied by `1024L * 1024`. If the result is greater than zero, the current export file's length is compared against it, and when the length is at least the limit `CreatePST` starts a new file. The logic is fine to follow. The identifier is what makes it hard to read: every comparison reads as "file length against something opaque".

I'm choosing `splitSizeInBytes` because the unit matters here. The box holds megabytes, and the multiplication turns that into bytes before the comparison against `FileInfo.Length`. A name like `splitSize` would leave open which unit the field holds. Putting the unit in the name makes the `>=` check against `fileLength` obviously like-for-like.

I'm deliberately keeping this a pure rename. The type stays `long`, every assignment and comparison stays the same, and the conversion and multiplication are untouched. That includes the spot in the second loop where the value is assigned once inside an `Invoke` delegate and then again directly. Renaming is mechanical, so reviewers can check it line by line without weighing any behaviour change.

The field is private, but the form is a partial class. I still need to search every part of `ExportOptions` for the old name, not just this file, so the build does not break on a leftover reference. The lambdas passed to `hiddenOptionTextBox.Invoke` capture the field through `this`, so renaming inside those delegates is enough; nothing else refers to it by string.

While I'm at it, I'll correct the two comments in the entry loops that mention helpers which do not match the call below them. Both should name `GetItemText`, since that is what every `GetItemValue` result goes through there. Otherwise a comment would point at a method nobody can find.

A test here is about guarding behaviour rather than the rename itself. It should fix these cases:
- An empty box or a value of zero leaves the split check skipped.
- A file whose length is strictly below the computed byte limit does not trigger a new PST.
- A file exactly at the limit does trigger one, since the comparison is `>=`.
- A megabyte value large enough that an `int` product would overflow still gives the right byte count, because the multiplication is done in `long`.
- A non-numeric entry still goes to the existing catch rather than changing the limit.

If those hold before and after, the rename has changed nothing observable.